The AudioEchoFilter getter blocks use opaque local names like tw0 and ifVar1 in their In() entry. These make the null-check and property read hard to follow when reading or maintaining the blocks. Rename them to descriptive names across all these blocks, keeping behaviour identical.

Right now In() casts AudioEchoFilterIn.Value to UnityEngine.AudioEchoFilter with "as" and stores it in tw0. It stores tw0 != null in ifVar1 and branches on !ifVar1 into the error path. It then checks ifVar1 again before writing the property, here cameraOut.Value from tw0.camera, and calling ActivateTrigger(). The names say nothing about what they hold, so I'm renaming tw0 to audioEchoFilter and ifVar1 to isNotNull. I'll keep the structure, the double check and the nested braces as they are, because the aim is readability with no change in behaviour. Merging or reshaping the branches could quietly change when Error or Exit fire.

The same pattern repeats across the sibling getter blocks: enabled, light, audio, renderer, guiText, collider, transform, collider2D, animation, rigidbody and guiTexture. I'll apply the identical renames there so the family stays consistent. The edge cases stay as they were. Null input and non-filter input both take the error branch, and the output keeps its earlier value. A test should confirm that a valid filter sets the output and fires the trigger, and that null or wrong-typed input does neither.